The UI test for the Rich Text (Blurb) view with invalid report data breaks the data source first and only then enters its try/finally. If anything in the setup fails, such as the page not loading, the component lookup, the switch to Rich Text view, or one of the load assertions, the finally block never runs. The report can then stay in its broken state and cause unrelated later tests to fail. Whatever the finally block undoes should run whenever the test has started changing state, whether setup or the main check fails.

Right now the test delegate passed to WebTestRunner.RunTest does a lot of work before it reaches the try. It calls FlowEngine.Start with the flow that makes the report's data source invalid. It builds the HomePage for "RichTextViewWithInvalidData", waits for the portal spinner, and gets the ReportViewerPart by its ID. It sets ReportViewMode to Blurb, waits for the spinner to go away, and runs three FrameworkUnitTestAssertion.Assert calls: viewer part loaded, BlurbView loaded, and IsDataLoaded(5). Only after that does it enter the try, and the try holds just CommonReportViewTest.BasicTestWithInvalidData. The finally block comes after it. Its body probably restores the data source or cleans up in some other way, and I need to check that before relying on it.

The problem is the order. The first thing the test does is change shared state through FlowEngine.Start. Every step after that can throw: a timeout waiting for the page, a missing component, or a failed assertion. A throw from any of those leaves the delegate before the try is reached, so the finally never runs. A failure during setup then spreads. The report keeps its invalid data source, and later tests that use the same report fail for reasons that have nothing to do with them. That makes the results hard to read.

The fix is to move everything from FlowEngine.Start through the BlurbView assignment inside the try, next to the existing BasicTestWithInvalidData call, and leave the finally as it is. I could put a separate try/finally around just the flow call, or add restore calls to each failure path. Both would repeat whatever the finally already does and are easy to get wrong. Widening the existing try keeps one cleanup point. The locals (homePage, bikeReportWithInvalidData, reportWithBlurbView) become scoped to the try block. That is fine as long as the finally does not refer to them, and I need to confirm that. If it does, I will declare them before the try.

There is one edge case. If FlowEngine.Start itself throws, the finally now runs even though the data may never have been broken. Cleanup should handle that without harm if it only restores the data source to a valid state, but I want to check that it does not assume the page or the viewer exists. It is also worth checking whether sibling tests for the other view modes have the same setup-before-try pattern. They are probably in this same file, and if so they should get the same change for consistency.

This is a change to test structure, so the behaviour to keep is simple. If setup fails after FlowEngine.Start, the finally must still run and the report must end up usable for the next test. When setup succeeds, the assertions and the BasicTestWithInvalidData call should run in the same order as before, and the outcome should be unchanged.